The game tests never check that placing a building on the base layout follows the rules. A build request on a cell that already holds a building should be refused without spending the agency's money. The same blueprint placed on a free, valid cell should be built and paid for. Without such a test, a regression in placement could go unnoticed.

The test class covers booting the game and reloading a save, but not building. I want a test that boots through Game.Boot, takes the active client's agency, and picks the Building_ResearchLab blueprint from simulation.gamedata. It should first confirm that blueprint is available, so a failure later cannot be blamed on an unbuildable choice. Then it sends a BuildingCreate through activeClient.Send with the second argument true, at the position of the agency's first existing building. Send should return false and funds should be unchanged. That also assumes the booted agency starts with at least one building, which probably holds.

For the valid case, I don't want to hard-code a coordinate. I'll scan baseLayout.cells and take the first cell that baseLayout.IsBuildingValid accepts with true, which ties the test to the layout's own rule. Sending there should return true, raise the building count by exactly one and lower funds. I'll only assert that funds drop, because the lab's cost is not something the test should fix. The new test takes the T3 slot, so the save-load test becomes T4.